After zooming the plan out below 1 with the mouse wheel and going to 3D and back, the scale slider's "bigger" button does not zoom one step from the plan's current scale. It jumps from some other value instead. The slider should start at the plan's actual scale each time the panel is set up, so that "bigger" and "smaller" always step from where the plan really is. The zoom test should cover this round trip so the problem does not come back.

In SetCameraScalePanel, the setup method stores current, min and max. Then it assigns slider.value = current before it sets slider.minValue and slider.maxValue. Unity's Slider clamps its value against the limits it has at the moment of assignment. So when the plan's scale is below the previous minimum, the value gets clamped to the old range. Changing the limits afterwards does not bring the real value back. The existing comment even says the value is clamped against the previous min and max. The slider then holds a value that is not the plan's scale, and the next "bigger" click steps from that wrong value. That explains the jump after a wheel zoom-out followed by a 3D round trip.

The fix is to set minValue and maxValue first and assign the value last, so the clamp uses the new range. I prefer this to clamping by hand or re-reading curScaleSize in the button handler, because it keeps the slider as the one source for the step and only fixes the order. If current is outside even the new limits, it will still be clamped, and that is correct. Whether the panel's own currentValue field has to agree with the slider value is worth a quick look.

The test extends WheelAndSliderZoomThePlanAndTheWheelThe3DView. It switches back to the plan, scrolls out three times, goes to 3D and back, and asserts that curScaleSize is below 1. It then clicks BiggerBtn and expects the scale to equal the previous value plus 0.5 to three decimals, with no logged errors. The 0.5 step is what I expect the button to add, and the assertion pins that down.